In the notifications journal, when building a track fails or is cancelled, the view stays busy forever and the build-track command never becomes available again. A failed or cancelled request should leave the journal usable, and the error should be logged rather than lost.

The continuation on the track-build task runs on a pool thread and calls `_notificationTrackProvider?.OnTrackBuilt(task?.Result)` directly. If the request faulted or was cancelled, reading `task.Result` throws. The lines after it never run, including the `BeginInvokeInUiThread` call that resets `IsBusy` and calls `BuildTrackCommand.RaiseCanExecuteChanged()`. The existing comment already admits this. The exception also ends up unobserved inside the continuation task, so nobody sees it.

I'll wrap the provider call in try/catch/finally. The catch logs through `LogManager.ExceptionLog?.ErrorException` with a journal.track tag. The finally posts the UI reset, so it runs on success, fault and cancellation alike. I could instead branch on `task.IsFaulted` or `IsCanceled`, or use continuation options. But that would not cover an exception thrown by `OnTrackBuilt` itself, and catching covers both. I also update the comment. A test should fault and cancel the task, then check that `IsBusy` returns to false and the command can execute again.